Every user-scoped API class, StartEventQuestAPI among them, repeats the same request setup and response handling. Each one calls setUserRequest with its route, overrides onCompleted, checks for failure, reads its data and then calls complete(). The repetition is easy to get wrong: a few classes check errors in a different way. Each API should state only its route, its parameters and what it reads from a successful answer. Behaviour must stay the same.

Today StartEventQuestAPI derives from MC_ApiBase. Its constructor calls setUserRequest("/quest", onSuccess) and adds its parameters. onCompleted(WWW) returns early when isFailed(www) is true. Otherwise it stores the user status through MC_User.SetU_Status, parses IS_PLAYING into MC_GameMaster.nQuestIsPlaying, merges U_EVENT_DETAIL rows keyed by event, quest and sub ID, and finally calls complete(). The same pattern appears in the deck, friend, gacha, talk and user-name APIs. SetUserNameAPI and SetUserTalkAPI use isError(www, true) and set eApiState by hand instead of calling isFailed, so the copies have already started to drift.

I will put this pattern in a shared base, MC_UserApiBase. It takes the route and the callback in its constructor, runs the failure check, calls a protected readAnswer() hook and then completes. Each subclass passes "/quest" or its own route to base() and overrides readAnswer() with only its parsing. The base should probably handle the failure check the same way for all of them; I still need to confirm that it matches what isError(www, true) did in the two outliers. Subclasses that only need to complete, such as ResetBoxGachaAPI, simply drop their override. SetUserTalkAPI can use saveRows<U_TALK>() in place of its manual setParams and saveData calls.

Tests should check that readAnswer() runs only on success, that complete() still fires afterwards, and that failures still end in the error state without touching MC_GameMaster or the local data.